The start's driver prints only panels being shown or hidden, and prints each one the moment it is switched. A player also sees buttons and widgets such as labels and sprites appear and go, panels and widgets fade, and new scenes load. None of this reaches the output today. A panel switched along with everything on it, or an object switched off and back on within the same frame, would also flood the output with lines nobody saw. The output should read like what a player actually sees, one line per visible change, so that runs can be followed and compared.

Right now `Play` hooks `GameObject.ActiveChanged` and writes a "shown" or "hidden" line at once, with the current `Time.time`, whenever the object has a `UIPanel`. Widgets and the objects carrying `NGUIuScript` (the buttons the graphs listen to) never show up. Alpha changes are invisible because no event reports them. A scene load passes silently too, although a new game now goes through the `NewGameScene` loading screen before the house comes back.

Printing on each event breaks down once more objects count. `MenuTransition` now switches a panel together with all its children, children first, so an immediate print would give a line per label on the panel and then one for the panel itself. Graphs also switch things within a frame that end up where they started; Recap now turns its owner off at start, for example. What matters to a player is the state at the end of the frame. So I will only collect the switched objects during the frame, keep the time of the first switch, and settle them after `Engine.Frame()` returns.

For the comparison I need each object's visibility before its first switch. The event only tells me the new `active` flag. On first sight I take "was visible" to be true only if the object is being turned off and its parent is null or active in hierarchy. After each frame I store `activeInHierarchy` for every switched object, so later frames compare against what I printed. At the end of the frame I print the objects whose `activeInHierarchy` differs from that record. I skip any whose parent is in the same changed set, so a panel going with its contents stays one line. Objects destroyed during the frame are skipped with a null check. Objects already switched in the frame are ignored on later events, which leaves the first recorded state intact.

Fades have no event, so I poll. Each frame I gather every `UIPanel` and `UIWidget` through `FindObjectsOfType` and compare its alpha with the previous frame's. The first sighting only records the value. When the alpha starts moving I note where it started. When it holds still for a frame I print "alpha start -> end", unless it came back to where it started. An alpha set at once is reported the frame after, the same way. The timestamp is when the fade settles, not when it began. I think that reads well for a fade, but it is worth knowing when reading the output.

On a scene change, detected by comparing `Engine.CurrentScene` after each frame, the old objects are gone. I clear all four tables and print "scene X loaded" before settling the frame's switches. The new scene's objects then start fresh, with no stale alphas or visibility. The header comment needs to list the new kinds of lines. I should also check that `Engine.CurrentScene` is updated by the time the frame ends.

A test should pin down several things. A `MenuTransition` swap prints one hidden line for the old panel and one shown line for the new, and none for their labels. An object turned off and on in one frame prints nothing. A panel fading from 0 to 1 prints a single alpha line once it settles, and a widget seen for the first time prints no alpha line. Starting a new game prints the scene line for the loading screen and then for the house.